In the operat property grid, the "Adres zasobu sieciowego operatu" field throws a NullReferenceException when the operat has no network resource set. That happens both when the grid displays the field and when a user types a value. It should show as empty and accept a first entry, as the IIP identifier fields already do.

The ZasobSieciowy property reads and writes _operat.zasobSieciowy.resource directly. Many operats probably have no zasobSieciowy object at all. In that case the getter fails as soon as the property grid reflects over it, and the setter fails when the user tries to fill it in, so the field can never be populated from the UI. The idIIP-backed properties in this view already handle the missing case by returning null and creating the container on write, and I want the same behaviour here.

The getter becomes a null-conditional read of resource. The setter creates a new BDOT500.DataModel.CI.OnlineResource when zasobSieciowy is null and then assigns resource. I also update the explanatory comment, which currently documents the throwing behaviour.

One edge case remains. Writing null or an empty string into an empty field still creates an OnlineResource whose resource is null or empty, and the serializer may then emit an empty element. That is worth checking, but it matches how the idIIP fields behave.

A test should pin down three things: the getter returns null on a fresh operat without throwing; the first set creates the object and stores the value; a later set updates the existing object rather than replacing it.